The logger keeps a process-wide list of log entries, and concurrent log calls can corrupt it because the list is not synchronized. Logging from several threads at once should record every entry without corruption or exceptions, since loggers are routinely called from parallel code.

Right now the Log path builds a LogEntry with a UtcNow timestamp and calls Add on the static _logEntries, a plain List<LogEntry>. The doc comment even admits the list isn't synchronized for concurrent Add calls. Two threads adding at the same moment can race on the internal array and count, which can lose entries, leave null slots or throw during a resize. The fix is to lock on the list itself around Add. I'm keeping List<T> rather than moving to ConcurrentQueue or ConcurrentBag because the field is internal, and other code, probably tests, may read it as a List. Locking changes nothing for them.

Anything else in the project that reads or enumerates _logEntries still needs a look. It should take the same lock, or it can still see a list that is being changed. The list stays unbounded, and I'll update the comment to say that Add calls lock the list. A test should log from many threads in parallel and check that the entry count equals the number of calls and that no entry is null.